In this report, a bowler's full name comes out blank whenever the person has a last name but no first name, middle initial or lineage on file. The report should still show the last name and whatever other name parts exist, so that these bowlers are identifiable.

The BowlerFullName field is a CASE expression. When p.LastName is not null, it joins LastName, a comma, FirstName, MiddleInit and Lineage with the + operator. In SQL Server, concatenating with + yields NULL if any operand is NULL, which is the default CONCAT_NULL_YIELDS_NULL behaviour. Lineage and MiddleInit are probably often empty, so the whole expression collapses to NULL for most people, even though the WHEN branch matched on a non-null last name.

I'll wrap FirstName, MiddleInit and Lineage each in ISNULL(…, ''). That keeps the existing + style and the CASE guard on LastName, which stays as it is. I'm not switching to CONCAT because this is a one-line fix that stays consistent with the neighbouring BowlerNumber expression. One side effect is that missing parts leave trailing or doubled spaces, as in "Smith, John  ", which matches the spacing the expression already produces. A test should cover a person with a null Lineage and check that the name is non-null and begins with "LastName, FirstName".